The speed boost can get stuck: if its countdown lands exactly on zero, the boost never ends and the player stays fast. Also, the ball's speed before any boost is not reliably based on the configured move speed. Both should behave predictably.

In the fixed update, the ball is pushed with a force scaled by totalSpeed. While timer is positive, it counts down by Time.fixedDeltaTime, and EndSpeedBoost is called only when timer drops strictly below zero. If the subtraction lands exactly on 0, which fixed-step arithmetic can do for suitable durations, the strict check fails. On the next step timer > 0 is false, so the countdown stops and EndSpeedBoost is never called. Changing the check to timer <= 0 closes that hole without changing the outer guard. I'll update the comment to say "reaches zero".

Separately, totalSpeed is never seeded in setup, so until a boost starts or ends it probably sits at its default unless something else assigns it. I'll set totalSpeed = moveSpeed where playerBubble and camera are set up. A test should change moveSpeed and check the unboosted velocity before, during and after a boost. It should also confirm the boost icon clears when the boost ends.